The face-rectangle getter converts values that already appear to be integers, and the down-sample check compares against a bare 0.0 rather than the existing Auto marker. Both make the code harder to read and let the Auto check drift from the marker's definition. No behaviour change is wanted.

The getter that reports the detected face copies `_detectedFace.Left`, `Top`, `Width` and `Height` into its outputs through `Convert.ToInt32`. Those properties probably already hold integers, since plain assignment to the outputs has to compile. If so, the conversion does nothing except suggest a rounding step that never happens. I will assign them directly. It is worth a quick look at the type of `_detectedFace` to confirm no fractional values are being narrowed. The comment saying the values are only meaningful after a successful `DetectFace`, and that the method always returns true, stays as it is.

In the down-sample branch, the Auto case is tested with `downSampleFactor == 0.0`, while the comment already names `AutoSelectDownSample` as that marker. Comparing against the named constant keeps the check tied to the marker's definition. I will reword the comment to lead with the constant. The exact floating-point equality is fine because callers pass the marker itself, not a computed value. An existing test that passes the Auto marker should still take the auto-select path, and the face bounds should come back unchanged.